In the 3.4 Leistungszentrum, the "Mannschaftsvorschlag" for a discipline does not work when a shooter has sessions with different shot counts. The same shooter can appear more than once, or a 30-shot result can be ranked against 20-shot results from other shooters. That makes both the ranking and the expected team average meaningless.

The proposal should list each shooter only once. All results in it should come from one comparable score profile, so that every line shows the same shot count and the expected team average is computed on that common basis.

The team proposal is built from the mobile sessions for the selected discipline. It probably groups by member, or by member and shot count, and picks a best result per group. Either approach goes wrong once sessions of different lengths exist. Grouping by member alone lets Anna's 30-shot total of 170 compete with Bernd's 20-shot total of 100, which inflates her rank and the team average. Grouping by member and shot count lets Anna occupy two slots. In both cases the proposal mixes scales, which a team captain cannot use. I still need to read the current proposal code to see which of these it does.

My plan is to settle on one score profile first, meaning one shot count with its maximum score. Then I take each shooter's best active result within that profile, and rank those. The obvious alternative is to normalise everything to a percentage of MaxScore and compare across profiles. The output, though, reports totals and "Schuss", and the expected team average is in points. Averaging 170 and 100 as if they were the same unit would be wrong, and reporting percentages would change what the dialog shows. A single profile keeps the numbers honest. For choosing the profile, I'll prefer the one that most shooters have a result in, so the team is as large as possible. A shooter with no session in that profile simply drops out. Ties between profiles need a deterministic rule, probably the more common or the larger shot count, so that the output is stable.

Edge cases to handle: only active records should count, since RecordStatus is "aktiv" in the data I care about. A shooter with several sessions in the chosen profile appears once, at their best total. A discipline where every shooter has only one profile should behave as before. The average line "Erwarteter Mannschaftsdurchschnitt" must be computed only over the listed shooters.

The dialog text format stays the same, with rank, name, discipline label and shot count per line. So only the selection logic feeding it changes, plus anything else that reuses it. I should check whether other reports share that helper.

The test should drive the real dialog. It adds sessions for Anna (30 and 20 shots) and Bernd (20 shots), opens ShowW1800PerformanceCenter, selects "5.31 - Armbrust national", presses the proposal button and captures the preview text. A timer handles the modal windows and closes them, and a time bound prevents hangs. The sessions are removed afterwards. The assertions check that both shooters appear as ranks 1 and 2 at "20 Schuss", that "30 Schuss" is absent, and that the expected average is 105, which is Anna's 110 and Bernd's 100 averaged. That pins down one-per-shooter, one-profile and the average together.